The enemy AI script still leans on the Boo language runtime helpers for ordinary work. String building goes through those helpers, and so does one null check on the shared random list. This keeps the Boo runtime assembly as a dependency of the gameplay code. It also makes simple lines, like animation-name building and debug logging, hard to read. I want this class to use plain C# for these operations so it no longer needs the Boo runtime. Names, log text, event matching and lazy setup must behave exactly as they do now.

Today `EnemyAI` imports `Boo.Lang.Runtime`, and it uses it only through `RuntimeServices`. `Init` calls `EqualityOperator` to test `randomlist` against null before creating and initialising a `MyRandomList`. Everything else goes through nested `op_Addition` calls. That covers the `_key#` suffix on `gameObject.name`, the combined clip names in animation play, and the `atkNN` names used to register Fire and FireEffect events. It also covers the `"0,atkNN,Fire"` and `"0,atkNN,FireEffect"` strings that the two skill lookups compare against, and the two diagnostic `Debug.Log` lines. The worst ones are five to seven `op_Addition` calls deep, which nobody can read at a glance.

Each call only combines a string with another string or an int, or compares a reference with null. So the fix is the plain C# `+` operator and `== null`, not a small local helper that copies `op_Addition`. Once every use is gone, the `using Boo.Lang.Runtime;` line can go too. `UnityScript.Lang` has to stay, because `UnityBuiltins.parseInt` is still called on `effect_fire`.

I need to check that the meaning holds. For string plus int, C# calls `ToString()` on the int, so `"_key#" + this.baseAI.key` and the log lines with `list.Count`, `i`, `frame_fire` and `list[i].id` should give the same text. The `ToString("00")` padding is untouched, so the two-digit names stay the same. The matching tests use `!=` between two strings, and in C# that compares values. That matches the intent of checking the event name against `name_fire` or `name`. Left-to-right evaluation matters in one spot. `"0," + atkName + ",Fire"` is all strings, so grouping doesn't change anything. In the log lines the first operand is always a string literal, so each int is appended as text and never added numerically.

The null check needs a closer look. `randomlist` is a `MyRandomList`. If that is a plain class, `== null` is just a reference check, as intended. If it turns out to derive from `UnityEngine.Object`, Unity's overloaded `==` would also treat a destroyed object as null. I believe it is a plain helper class, but I'll confirm that before relying on it. Null strings are the other edge. C# `+` treats a null operand as empty. I'm not sure how `op_Addition` treats null. `gameObject.name`, `clip_name` and `name_fire` are probably never null along these paths, but that is worth keeping in mind.

The same pattern appears elsewhere. `BaseAI` builds its `atk`/`wait`/`move`/`run` names this way, along with its combined clip names, its whocheck string, the skill-duration log, the model-change `become_name`, and the `intervaltime` null check. That class should get the same treatment at the same time so the two stay consistent. Whether the Boo runtime reference can leave the project entirely depends on every other script dropping `RuntimeServices`. That still needs a project-wide search.

A test should pin the observable strings. After `Init`, the object's name should end in `_key#` followed by the key. An attack with animation 3 should register events on `atk03`. The weapon-skill lookup should return the entry whose frame and `"0,atk03,Fire"` name match, and should log the mismatch lines otherwise. The effect lookup should match `"0,atkNN,FireEffect"` the same way. It should also check that `randomlist` is created once and reused on later `Init` calls.